Several level props are built with an Animator that has no clips behind it, so their animation-driven behaviour never happens. Spike traps never arm their hit box and never advance their cycle. Jump platforms stay pressed after use. Water drops never release a drop. Thunder bolts have no clip to play. The same gap exists in other builders too: loot, tomb teleports and the alchemy crystal. Each of these props should get working states, with the timed callbacks and flag-driven switches its script relies on, so the traps, springs and drips behave in a built level.

Right now most of these builders only attach a bare Animator. The spike trap goes a little further and calls Play("SpikeTrapDeActive"), but nothing says what that state is, how long it lasts or what it triggers. The trap's BoxCollider2D is switched off at build time, and no clip ever switches it back on. The timed callbacks the scripts depend on also never fire: ResetCount on the trap, ResetAniamtion on the spring, SpawnDrop and EndDropAniamtion on the drop. The flags the scripts set (Action, Drop) lead nowhere because there are no states to move between. The objects exist but stay inert.

The fix is to give each Animator a controller that describes the clips inline, in the builder that knows the object. Each state gets a length, a loop flag for idles, events at fixed times, and flag-driven transitions. I want this next to the rest of the object's setup rather than in separate data, because the event names have to match the script methods exactly. Keeping them beside the AddComponent call for that script makes a mismatch easier to spot. The odd spellings ResetAniamtion and EndDropAniamtion are unclear, but they have to stay as they are, because they must match whatever the receiving components declare. That still needs a look before I rely on it.

For the spike trap, both states are 0.5 long and fire ResetCount at the very end, so the trap script can count its active and inactive time. The rising clip also has to hold the collider on. I drive the box from 0.2 onward with float.MaxValue as the end, so it stays enabled after the last frame until the trap leaves that state. Two edge cases matter here. An event placed exactly at the clip length must still fire and not be skipped at the boundary. The box must actually turn off again once the state leaves SpikeTrapActive. For the spring and the drop, the action state fires its reset event at its end, and the transition back to idle only happens when the flag goes false. The script's reset is what closes the loop. The drop fires SpawnDrop at 0.5, partway through its 0.8 clip, and clears the flag at 0.8. The three thunder bolts can share one controller with a single one-second Thunder state, since it carries no per-bolt events.

The same treatment goes to the loot, tomb teleport and alchemy crystal builders, which have the same bare or Play-only Animators. The tomb's appear clip should hand the player back through PlayerUnlock.

A test should build a spike trap and step time. It should check that the box stays disabled through SpikeTrapDeActive, becomes enabled 0.2 into SpikeTrapActive and remains enabled until the state changes, and that ResetCount arrives once per clip. For the spring, setting Action should enter JumpPlatformAction, ResetAniamtion should fire at 0.5, and clearing the flag should return to idle. For the water drop, one drop should spawn per Drop cycle.